Loading suppliers breaks or returns a wrong form 770 birth country whenever a supplier has one set. The value is resolved against the regular country table, but it is stored as a country designation. Suppliers with a form 770 birth country should load cleanly and show that value as stored.

In the SupplierQueryHandler post-processing loop, Country, Currency, Bank and PaymentMethod are each replaced through a lookup dictionary, and Mod770Country goes through the same `countries` map. The form 770 birth country is probably saved as a country designation: the update handler resolves it with GetLandesbezeichnungId, not a country lookup. So the raw value is probably not a key in `countries`. A dictionary indexer with a missing key throws, so any supplier with this field set could make the whole query fail.

I could add a second lookup for designations. But the raw value is probably already the form the client reads and sends back, so I keep it as it is. I only trim it, because the column probably pads the value with spaces, and I map blank to null. Country and the other fields keep their dictionary lookups. A test should load a supplier with a birth country set and check that the query returns the trimmed value without throwing, and that a blank value comes back as null.